The create and update endpoints for RowMAS in the controller currently expect the business layer to return a full RowMASDTO, and they serialize that object back to the caller. The business layer's custom create and update should return a string result, and these endpoints should send that result to clients instead.

Right now the create and update actions check that objRowMAS is not null. They then call CreateCustom or UpdateCustom on a fresh RowMASBL, store the result in a RowMASDTO, and pass it to JsonConvert.SerializeObject with Utility.JsonSettings() to build SuccessOServicesString. The business-layer methods are probably being changed to return a string, such as an identifier or a status message, so the controller's local variable has to change type or the code will no longer compile. I change only the declared type. The serialization call stays as it is, so clients now get a JSON-encoded string, with quotes, instead of a DTO object. Any caller that reads DTO fields from the response needs to be looked at.

The RowMASBL signatures for CreateCustom and UpdateCustom need changing to match. I notice obj_RowMASBL is assigned but a second instance is used for the call. That is redundant, but it doesn't affect this change. A test should check that both endpoints return the serialized string from the business layer, and should cover a null result.